The code generator's interface reports the order of POU sections from the last generated code only as bare entity IDs. Callers then have to resolve each ID back to its POU. The ordering should give the POU objects themselves, so consumers can use it directly.

Today the interface exposes PouSectionsOrdering as IList<EntityId>. A caller that wants to show or process the sections in generated order has to look each ID up against the program's POUs. That is an extra step, and it can go wrong if the lookup is out of sync with the last generation. I will type the property as IList<ProgramOrganizationUnits>, importing the Entities.Program.Pou namespace. The CommonCore.ManagementLevel import was probably only there for EntityId, so it can go, but I need to confirm that nothing else in the file uses it. Keeping IDs and adding a separate lookup helper would keep the indirection, so I prefer the richer type.

Every implementation of this interface has to build and keep the list of POU objects instead of IDs. Every consumer that currently resolves IDs needs adjusting, and I still have to find those. A test should generate code for a program with several POUs and check that PouSectionsOrdering returns those same POU instances in section order.